On the Suppliers list, and on the other paged list pages such as Products, Brands and Sales, fast searching or paging can leave the page showing results for an older query. A slow response can also clear the spinner or raise an error while a newer load is still running. The list should always show the latest request's results.

LoadAsync sets _loading, awaits SupplierLocalService.GetPagedListAsync with the current page, page size and search, and then writes _items and the current page from the result. Any failure sets _error, and the finally block always clears _loading. Nothing ties a response to the request that started it. If two loads overlap and the older one finishes last, its items overwrite the newer ones. Its finally block can also hide the spinner while the newer call is still pending, and its catch can show an error that no longer applies.

I'll add a counter field, _loadVersion. Each call increments it and keeps its own copy. After the await, a call returns early if the copy is stale, and the catch and finally only change _error and _loading when it is current. I'm choosing this over cancellation tokens because it doesn't require GetPagedListAsync to accept one. The same guard goes into Products, Brands, DeliveryNote, ExpenseCategories, Purchase, Sale and Categories. A test should start two loads, complete the first one last, and check that the second load's items and loading state are the ones that remain.